The top-level category list and the full book list do not come back in their intended display order. The rows carry an ordering value, but the listings ignore it. Both queries should sort by that value so first-level categories and books appear in their configured sequence.

Right now queryCategoryFirst and queryAllBooks build SQL that ends with order by 'orderBy'. The quotes make that a string literal rather than a column reference. Sorting by a constant does nothing, so the rows come back in whatever order the database happens to return them. The orderBy column is never consulted. The fix is to reference the column itself. Backticks or brackets would probably also work, but the bare name is the simplest and is not dialect-specific. I would check the other queries in this DAL for the same quoted pattern before I'm done, since it may well have been copied around.

A test should insert first-level categories out of order, for example F2 with orderBy 2 before F1 with orderBy 1. It should then assert that CategoryFirst returns F1 before F2, and that second-level lookup by pid still works.